The helpdesk business classes refer to framework types by opaque names such as T15, T32, T66, T62 and T22. No reader can tell what a service-level collection actually derives from or binds to. The names should say what each type is, so the code can be read and maintained.

In this file, the `Metadata`, `Application`, `Row` and `Table` aliases point at N0.N3.N5.T15, T32, N0.N3.N6.T66 and T62. `ServiceLevelCollection` derives from N0.N3.N5.T22<ServiceLevel>. Those names give no hint of their role. The base types are being renamed in the framework: T15 becomes BusinessType, T32 BusinessApplication, T66 DaoRow, T62 MapTable, and T22 PersistentObjects. Every consumer has to follow.

The least disruptive fix is to retarget the local aliases and keep their names, so the body, the `[Metadata(...)]` attribute and the constructor taking an `Application` stay as they are. Only the fully qualified base class needs its new name written out. The same renaming applies to the sibling collections, such as EquipmentFailures, BusinessRelations, Escalations and Employees, and to filters and `UserRole`. Other files probably use these types too. The check is that the solution builds with no leftover T-numbered references and the collections load as before.